A mob with no hitpoints left keeps swinging its arm at a nearby player. A mob that is supposed to stop moving keeps walking forward anyway. Dying mobs should not attack, and the stop case should actually hold the mob still.

Right now the swing check in the update only looks at `swingingArm`, `isAggressive` and whether the camera is within 2 units. A mob whose `hitpoints` have dropped to zero or below still starts the `SwingArm` coroutine. I am adding a `hitpoints > 0` guard to that same condition. It is the one place a new swing begins, so a swing already under way can still finish, and only new swings stop.

The movement bug has a different cause. In the movement block, one branch sets `motor.inputMoveDirection` to `Vector3.zero` so the mob does not get stuck. The moving code right after it runs every time, not only in the other case. It sets the "Walk" animator value to 2 and the direction to half of `transform.forward`, which undoes the stop. Putting the moving code in an else branch means each case sets the direction once.

A test should check two things. A mob at zero hitpoints near the camera never sets `swingingArm`. In the stop case, the mob's input direction stays zero after a frame.